In the NPC follow logic, the variable holding the distance to the ahead point is called `distLeader`. The point it measures is not a leader, so readers misread the stop/go hysteresis. The name should match what it measures, and behaviour should stay exactly the same.

In the NonPlayerCharacter movement update, `distLeader` is the magnitude of `pointAhead` minus `transform.position`. It is not a distance to a leader actor. That naming clashes with the comment right below it, which talks about "the ahead point and the chosen waypoint". The hysteresis works like this. `_isMoving` turns on when that distance exceeds `_maxDist` and `distNext` exceeds `WAYPOINT_DEAD_ZONE`. It turns off when the distance drops below `_minDist` or `distNext` drops below the dead zone. Otherwise it keeps its state. Renaming the variable to `distAhead` makes the code read like the comment, and the logic itself stays untouched.

This is purely a local rename, so no comparison or bound changes, and no caller is affected. It belongs with similar cleanup of vague names elsewhere, such as `debugActor` and the `sb`-prefixed arrays in the animation behaviours. A test needs nothing new beyond confirming that the moving/stopped transitions at `_minDist` and `_maxDist` behave as before.